The battle screen offers three modes through its tab bar: academy, exercise and military rank. The gold battle mode has no way in from that screen. The screen should gain a fourth tab that opens the gold battle panel inside the same content area and has the panel load its data, just as the other tabs do. Switching among all four tabs should leave exactly one mode panel showing. Choosing the gold tab should not change which tab the screen restores on reopening. That restore behaviour stays tied to the existing three modes.

BattleView finds three UIToggles under btnBar in Awake and tells them apart by comparing the clicked object's name. The toggle handler stores currentToggleObj, writes the matching BattleConfigModule.BattleType into GameData.Instance.gameState.battleType and starts the showPrefab coroutine. That coroutine picks a Resources path by the same name comparison, shows loadingSprite while it instantiates the prefab under "Panel", then gets the panel component and calls loadData. Nothing in this chain knows about a fourth mode, so the btnBar toggle for gold has no handling.

I'll follow the existing pattern rather than restructure it. I add a private toggle4 field and look it up with btnBar.transform.Find("toggle4"). I put that lookup next to the others so it runs before the code that sets startsActive. Each of the three name chains gets one more branch. In the handler, toggle4 sets currentToggleObj. In showPrefab's path selection it picks "prefabs/battle/BattleGoldPrefab". After instantiation it gets gold.BattleGoldPanel and calls loadData. A table keyed by toggle would be neater, but the three chains read plainly and a fourth branch keeps the change small.

I'm deliberately not writing battleType in the gold branch. The only BattleType values I rely on are the three the other branches set, and the restore and startsActive logic only covers three toggles. So if the player leaves the screen on the gold tab, it reopens on whichever of the first three was chosen last. I'll say this in the class summary so it reads as intended. Name matching needs "toggle4" to be unique among the toggle names. That is worth checking against the prefab, since toggle1 sits nested under toggle1Sprite and the others hang directly off btnBar. The BattleGoldPrefab resource and the gold.BattleGoldPanel component with a loadData method must exist for this to work. I still need to confirm both.

A test should open the hub from the main city's fight button and click btnBar/toggle4. It should wait for BattleGoldPrefab(Clone) under "Panel" and then assert that Panel has a single child. It should also assert that gameState.battleType stays what it was before the gold click. Moving back to another tab afterwards should again leave exactly one panel.